The controls that keep weak event subscriptions (the split button's split-click handlers, the checked-changed handlers, and similar fields in the list, text box and tree code) point at the weak event helper through unclear names, both for the type and for its raise method. Calls to the string helpers are also written as plain MelsaVan.StringExtensions, which is fragile if another MelsaVan name is in scope. I want every use to reference the weak event helper and its raise operation by their real, readable names, and the string helpers to resolve the same way from anywhere. Subscribe, unsubscribe and raise behaviour must stay exactly as it is.

Today the split-click handlers sit in a field of type M3A.G3d<QvZ.Sv4>. The add method creates it lazily and calls Add(value, true). The remove method copies the field to a local before the null check, so a concurrent removal that clears it cannot cause a null dereference. MCMt copies it again and calls QTKX(this, e) when it is not null. The checked-changed path does the same with an rVz.qVm field. None of these names says what the type or the call is for. A reader has to chase the alias to learn that G3d is a weak event list and that QTKX raises it.

The fix is to name the type where it lives, global::Events.WeakEvent<T>, and call Raise instead of QTKX. I use the global:: prefix on purpose. Inside these namespaces a bare Events or MelsaVan could probably bind to a nested namespace or type before the root one. The string helper calls already show that risk. The uUy alias and the IsNotEmpty and IsEmpty calls in the size calculation, fsGK, and the background, hover, pressed and border color getters all gain the same prefix. That way they resolve the same way wherever the file ends up. I could add a using alias for the weak event type instead, the way the tree controller does with ggI. But spelling the type out at each declaration and construction keeps this file readable without jumping to the top, and the tree file's alias just gets retargeted to the same type.

The logic has to stay exactly as it is. The lazy creation on first add, the Add(value, true) argument, the local copy before the null check, and the early return when there are no handlers all remain. Only the type name and the raise call change. The comments about copying to a local still hold. So do the comments on the color getters, where an empty key yields a null color for the renderer. The getters' bodies keep the same conditional shape, with only the qualifier changing.

The checked-changed handlers keep their rVz.qVm type but now call Raise as well. rVz.qVm probably shares the raise method with WeakEvent, perhaps as the non-generic form. I still need to confirm it really exposes Raise and that nothing else still calls QTKX on it.

This is a cross-file rename, so everything has to move together. The list control's click, commit and item added or removed handlers change, as does its selection-changed raise. The text box's enterPressed, textChanged and contentChanged change too. The tree controller's event fields and its lHa raise change. So do its node calls, which become SetExpanded, IsExpanded and SetController. Any remaining reference to M3A.G3d or QTKX anywhere in the project would break the build. A project-wide search before and after is the check I rely on.

Tests should pin down that behaviour is unchanged. A split-click handler added through the add method runs exactly once when MCMt raises, with the control as sender and the same args instance. After removal it no longer runs. Removing when nothing was ever added does not throw, and raising with no subscribers is a no-op. Checked-changed raising should still reach its subscribers. For the string helpers, empty and non-empty Text should still drive fsGK and the text size measurement as before. An empty color key should still give a null color.